The command tests can only build single-quad meshes, so commands that select meshes by face count, or breps by area or face count, have no fixtures. We need simple grid meshes, flat rectangular breps and a cube brep to cover these commands properly.

The helper currently builds a one-face quad mesh, with texture coordinates as an option. That covers the UV selection test but cannot tell a face-count threshold apart. I'm adding Grid(n), which lays out (n+1)² vertices and n² unit quads at height z, so a test can pick counts on either side of a limit. Rectangle(w, h) gives a single-face planar brep with a known area w·h from a PlaneSurface. Cube gives a six-face box brep. The brep selection command is changing to pass over multi-face breps instead of returning Failure, so a test needs a multi-face object to show that the command still finishes and leaves that brep's selection state alone. Cube is a property, so each access builds a fresh brep and tests never share one instance.

I'm also taking the System, System.IO and System.Linq usings out of this file. The new tests call Select without importing System.Linq, so these namespaces probably need to come from a project-wide import. I still need to check that one is in place before dropping them here. Tests should pin the face-count threshold both at and below it, the area ordering, and that the cube is skipped.